Over SPI, register reads from memory page 0 land in the wrong place in the register images. The sensor returns page 0's upper registers under low addresses, but the replies are stored at those low addresses. As a result, the trim view, Export Registers and the compensation show wrong values on SPI, while I2C works. SPI reads should fill the same register slots that I2C reads do.

The reply handler checks for a read reply by testing data[0] against 0x42. It takes the start register from data[3] and the count from data[4], and it copies the values from data[7] onward into both _objBAPE680MMP and _objBAPE680ShadowMMP at data[3]+i. On I2C that is right. On SPI, the address space is split into pages. When MemPage is 0, registers 0x80..0xFF appear as 0x00..0x7F, so those bytes end up in the low half of the image. My fix computes an offset of 0x80 when the interface is SPI, MemPage is 0 and the start register is not 0x73, because 0x73 is on both pages. I add that offset to each index. I could remap on the request side instead, but every consumer reads the images, so correcting the storage in this one spot covers all of them. The offset depends on MemPage when the reply is processed, and the 0x73 check looks only at the start register. Both deserve a look.

I also set TransmitToBoard on the live image explicitly. SPI selection now also sets the chip select elsewhere. A test should zero the I2C trim slots and still see "26000" in page0trimValueSpi after Export Registers on SPI.